After OpenWrt boots, the wait for the board services (fwd and radio0) is fixed at 90 seconds and ignores the timeout the caller already passes in. It should follow that timeout, so stations can tune the wait. The failure log should report the real wait.

Right now, once OpenWrt passes its boot check, the method sets `serviceDeadline` to 90 seconds from now. It polls the services every 3 seconds until then. If the deadline passes, it logs a message with "90秒" written into the text and returns false. There is already a `timeout` value in scope, probably a method parameter, but this phase never uses it. So any change to the timeout does nothing here. I will build the deadline from `timeout` and keep the loop, the 3-second delay and the cancellation handling as they are.

The log message has to change with it. Otherwise it would claim 90 seconds while a different wait is in force. I will interpolate `timeout.TotalSeconds` formatted with F0, so a fractional timeout prints as a rounded whole number. The "70秒" part of the message is a separate boot threshold, so I leave it alone.

One edge case: a zero or negative timeout means the loop never runs and the method returns false at once. I should check what the callers pass to be sure that is acceptable. A test should give a short timeout with services that never come up, then check that the method returns false after about that time and that the log shows that number of seconds.